In the collection view model, the handler attached to its own PropertyChanged event is named MainViewModel_PropertyChanged, which is misleading and probably left over from copying the main view model. It should carry a name that matches the class it lives in, so readers and searches are not misled.

The constructor subscribes the view model to its own PropertyChanged event with a handler named MainViewModel_PropertyChanged. That handler reacts when IsMovieCollectionLoadedPropertyName or IsTVShowCollectionLoadedPropertyName changes. The name suggests a different view model, which is confusing when tracing event wiring or searching for the main view model's handler. I'm renaming it to CollectionViewModel_PropertyChanged. I assume this namespace has the usual MainViewModel, so I'm not going to touch that class.

This is only a rename. The subscription line and the method declaration both change together, and the handler's body and signature stay the same. Because the method is private, nothing outside the class can reference it. I should still search this file for any other subscription or unsubscription that uses the old name, because a leftover would fail to compile. No behavior changes, so no new test is needed. Existing tests that check the loaded-flag reactions should still pass.